In the column-removal undo logic, the local variable holding the diagram's row count has the cryptic name `iR`. It is used as a loop bound and in the row-span check. Rename it so the code reads clearly. Behaviour must stay exactly the same.

In Undo, the method reads `_diagram.Rows.Count` into `iR` before it reinserts the column. It then walks that many entries of `_existingBlocksInColumn`. For each non-null block, it counts how many of the following entries refer to the same block, using `ReferenceEquals` and bounded by `iR`. It then re-adds the block once with that row span. The name `iR` says nothing about what it holds. The comment above it explains that this count must match the one captured in Do, so the value deserves a readable name.

I'm renaming it to `rowCount` everywhere it appears: the declaration, the for-loop bound and the while-loop bound. I'm keeping the read before `InsertColumn`, since the comment ties the ordering to the count captured in Do. Nothing else in the method depends on the name, and it is a local, so no other code is affected. Existing undo tests, especially one that restores a block spanning several rows, should pass unchanged.